When removing scope bindings from several selection widgets with prompting on, answering No stops the removal. But widgets already handled earlier in the loop stay unbound, and property-change refresh may stay suspended. Answering No should leave every widget bound as before and restore refresh.

Right now the method sets app.SuspendRefreshOnPropertyChange to !refresh and then loops over bindableWidgets, prompting per widget. When the user answers No, it returns null at once. Widgets handled in earlier iterations have probably already had their ScopeBinding cleared, so the No leaves a half-applied removal, which the comment even admits. The early return also skips any code after the loop that would restore the suspend flag, so refresh can stay off when refresh was false.

I want to capture every widget's ScopeBinding up front, before the loop. On No, I find the current widget's index with Array.IndexOf and put back the saved binding for each earlier widget. Then I set SuspendRefreshOnPropertyChange to false before returning null. Saving the whole array is simpler than tracking a list of touched widgets. I'm assuming bindableWidgets is an array and its entries are distinct, since Array.IndexOf returns the first match. A test should answer Yes, then No, across three widgets. It should check that all bindings equal their originals and that refresh suspension is off afterwards.